The component tree view builds its nodes from a JSON string by way of JavaScriptSerializer in System.Web.Script.Serialization. That dependency ties this code to the old .NET Framework web stack and blocks moving the project to modern .NET. The JSON should be parsed with the built-in System.Text.Json instead. The tree must come out the same: objects become nodes named by key, arrays become nodes named by index, and the values stay the same. Input whose top level is not an object must still be refused.

Today CreateTree calls obj.ToString() and deserializes the result with JavaScriptSerializer into a Dictionary<string, object>. It then hands that dictionary to BuildTree, which walks the nested dictionaries and ArrayLists JavaScriptSerializer produces. I want BuildTree to stay as it is, so the new parser has to produce the same shapes. JsonSerializer.Deserialize into Dictionary<string, object> would give me JsonElement values, which BuildTree doesn't understand. So I parse with JsonDocument and convert the elements myself in a small recursive helper. Objects become Dictionary<string, object>, arrays become ArrayList, strings stay strings, true/false become bools, and null becomes null. For numbers I try int first, then long, then decimal, which is roughly what the old serializer returned. The document is disposed once the conversion is done, since nothing refers to it afterwards.

The comment about throwing on a non-object top level still has to hold. The cast of the root to Dictionary<string, object> fails on an array, which covers it. A test should build a tree from an object that holds a string, a mixed array with a nested object, and a null. It should check the child names, the node values (such as "[2]" for the array and "null"), the array children named by index, and the nested key. It should also check that a top-level array throws.